The cloud Z-report operation, and the X-report operation and shift report printing around it, still use opaque type names like ietgie, ietgcy and ietghj. These are only global using aliases for the report response, the API result and the sum register. The code is hard to read and review. I want these types referred to by their real, descriptive names everywhere, with no change in behaviour.

Right now CloudZReportOperation exposes its Report as ietgie, CloseShift returns ietgcy, and GetCurrentTotals builds an ietghj. Those names are only global using aliases. The aliases file maps ietgie to DradaRex.ServiceContracts.Cashbox.ReportResponse, ietgcy to ApiResult, ietgdb to ErrorItem and ietghj to SumRegister. Nothing about the types themselves is wrong. The cost is purely readability, because every reader has to open the alias file to learn what a report is. I'll point the alias names at the readable type names in the global usings and drop the cryptic ones. I won't pile extra aliases on top, since the aim is fewer confusing names.

Removing an alias breaks every file that still uses it. So the same rename has to reach CloudXReportOperation (Report, the CloudApiResult<...> response, Errors.First<...>) and ShiftReports (its list, Add, UserData, Configuration, Model, XReportResult/ZReportResult, and the cast of CloseShift's result). Other users of these aliases and of the other retired ones (dyfman, dyfmnw, dyfmoy and the rest) probably exist and need a search. The same applies to the cast in ShiftReports, which only holds if CloseShift's ApiResult really is a CloudApiResult<ReportResponse>, as it is today. Since the aliases resolve to the same types, a clean build plus the existing X/Z report tests should confirm that nothing changed. That means report type, shift state and totals come out as before.